Once the debugger's query ring buffer fills and wraps around, reading back older capsule-cast queries can throw an index-out-of-range error. The query count can also grow past the intended limit. Reading queries back should always return the correct oldest-to-newest entries without crashing.

When a query is recorded, queryPos either resets to 0 or queryCount is incremented, and nothing stops that increment. GetQuery computes (queryPos - queryCount + index) % queryPool.Length. In C#, % keeps the sign of the left operand, so once the count passes the position the result is negative. The comment's own example is pos 2, count 4, length 4, which gives -2. The existing comment says this only works if pos never drops below count minus index. After a wrap that assumption no longer holds, so the array access throws.

I am fixing it in two places. The increment only happens while queryCount < maxQueryCount. Before the modulo I add queryPool.Length so the operand is non-negative. Adding the length once is only enough if the count never exceeds the pool length. So I need to check that maxQueryCount is no larger than queryPool.Length, which is probably true but worth confirming. A test should record more queries than the limit, confirm the count stays at the limit, and confirm that GetQuery(0) through GetQuery(count-1) return the oldest to newest queries without throwing.